Placing an upper/lower bet can charge the player more than the chips that actually land on the table. The balance is deducted by the full total even when fewer places match than expected. The charge should equal the chips actually placed, so the player's balance stays honest.

Right now the handler loops over _betData, parses each betNumber with int.Parse, and treats 5 and below as upper and above 5 as lower. The per-place PlaceBet calls do not touch the balance, so after the loop GetBalanceUI().OnPlaceBet(totalAmt) takes the whole amount in one step. The comments admit the flaw: the charge follows totalAmt, not the number of places that matched. When fewer than Count / 2 match, the deduction and the chips on the table drift apart.

I'm keeping the single deduction after the loop, because charging inside each PlaceBet call would change how the rest of the bet flow treats the balance. The amount passed in needs to reflect what was really placed; where that total gets worked out probably sits outside this loop and still needs a look. Once it lines up, the two comments describing the mismatch are wrong and have to go. The note that int.Parse throws on a non-integer stays, since that behaviour is unchanged. A test should place a bet where fewer than Count / 2 places match. It should assert that the balance drops by exactly the value of the chips on the table, and also check a fully matched bet.